The start-button controller on the home screen keeps two private fields whose names say nothing about their purpose. One is a one-letter float, a countdown that launches the local level once it runs out. The other is a one-letter reference to the Shadow component that pulses the button's shadow when the button is pressed. Anyone reading the update loop or the comments has to trace each use to learn what the fields mean. I want both fields to have descriptive names, with the related comments updated to match and no change in behaviour.

Today the controller holds m_t, a float set to 1.267f in the start handler and reset to 0 in both the setup routine and show(). Update counts it down with Time.deltaTime whenever it is above zero. When it reaches zero or below, it clamps to 0, calls Helper.StartLocalMode(m_level_id) and clears m_level_id. The field m_s is the Shadow component taken from the shadow image's GameObject during setup, and the start handler calls play() on it. The existing comments already describe these roles: "动作2时间" for m_t, "阴影2" for m_s. The names themselves do not.

I am renaming m_t to m_start_time because it is the delay before the level starts. I am renaming m_s to m_shadow_pulse because it sits next to m_shadow, the Image, and names what the component does when play() runs. A looser name like m_time2 would echo the existing m_time and be just as vague. m_start_time also matches the naming being used for similar timers in other scripts in this pass. I am leaving the Chinese comments alone and only rewriting the English comments that mention the old identifiers. That covers the setup comment about the Shadow component and the show() summary about cancelling pending timers by zeroing the field.

This is purely a rename. Every read and write has to move together: the countdown condition, the decrement, the clamp, the resets in setup and show(), the assignment in the start handler, and the play() call. Both fields are private, so nothing outside the class can refer to them. Because they are not serialized, the rename should not affect any scene or prefab data. I will still check that no reflection or string-based lookup uses the old names.

There is no behaviour to test beyond the logic staying the same. A check could confirm four things. Pressing start still plays the shadow pulse. The level launches after the same 1.267 s delay. The level id is cleared afterwards. Calling show() before the countdown ends still cancels the launch.